When an order creation or a payment call fails at the POS, the failure branch tries to show the service's error message. If the call returns no result object at all, the UI throws a null reference exception while building the message. The cashier then sees a crash instead of a caution. The busy flag may also stay set, leaving the screen stuck. Failed results with no object should behave like any other failure. The cashier should get the caution message, possibly with just the fixed prefix text, and the screen should recover so the sale can be retried. The same issue exists on the card lookup screen.

The order and payment flow calls several services: order creation, the default payment, password-confirmed payments and a refresh after failure. Each call's result lands in a local such as `res`, `result` or `defaultPay`. Every failure branch reads `.Message` from that local directly inside `MessageCenter.ShowCautionMessage`. The `if` conditions that lead into these `else` branches are not in the lines I am touching. I would guess they check a success flag together with a null check, so a null result falls through to `else`. If that holds, dereferencing `.Message` there throws. This happens before `isRunning = false` runs, and before the `NavService.NavigateToPage` calls that come after the message in the two blocks near the end. So a null result both crashes and skips the cleanup.

The smallest fix that keeps behaviour the same is to read the message with the null-conditional `?.Message` in every one of these failure branches. When the result exists, nothing changes. When it is null, string concatenation with a null operand gives just the prefix, such as "创建订单失败" or "支付异常：". Where the message is passed on its own, `ShowCautionMessage` receives null. I still need to check that `ShowCautionMessage` tolerates a null argument. If it does not, those call sites need a fallback string. I considered rewriting each branch to add an explicit null check and a generic error text. That would spread a lot of edits across deeply nested dispatcher lambdas for little gain. The `?.` form keeps each branch's structure and ordering intact, so `isRunning = false`, the page navigation and the password box refocus all run as before.

Edge cases follow from where these calls sit. Several are inside `Dispatcher` callbacks, where an exception would escape on the UI thread rather than being caught by the surrounding code. That makes the fix more pressing there. The two blocks that navigate to `MovieNullView` and then reopen `PayView` depend on the message call returning normally. Otherwise the order would not be recoverable. The password-view branch also needs to keep focusing and selecting `TbPwd` after a null result.

The same pattern exists in other screens. The payment dispatcher that shows `t.Message` needs the same change. So does the card lookup view, which shows `result.Message` and then calls `ClearCanrInfo()`, and in another branch clears the card before showing the message. Fixing only this file would leave those crashes in place, so I am changing them together.

A test should pin down this case: a service stub returns null for order creation or payment. The flow should show a caution message containing only the prefix, reset `isRunning` to false, and perform the same navigation as an ordinary failure. A second check should confirm that a non-null failed result still shows its own message text unchanged.